StartVisualCue stops reacting to the game start after its GameObject is disabled and enabled again. Re-enabling it should make it respond to OnGameStart once more, and it must never play twice for a single game start.

Right now StartVisualCue subscribes Play to GameFlowManager.Instance.OnGameStart only in Start, and OnDisable removes that subscription. Start runs only once in the component's life, so after a disable and enable cycle nothing adds the handler back, and the cue stays silent. Subscribing only in OnEnable won't work, because the comment in Start explains the manager's Instance may not exist before its own Awake. I'll keep Start as the first-time path and add an OnEnable that subscribes again when Instance is non-null.

On first activation OnEnable runs before Start, so both can try to subscribe and the handler would be registered twice, making Play fire twice. Removing Play before adding it in both places makes the subscription idempotent, since removing a delegate that isn't there does nothing. A test should disable and re-enable the object, raise OnGameStart, and check that Play runs exactly once, both on first start and after the cycle.